Two model objects deserialized from the same JSON, including the same extra unknown fields, do not compare equal: Equals treats the additional properties as equal only when both are null or the same instance. This breaks comparisons, deduplication and hash-based collections. Extra properties should compare by content, with matching hash codes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and the comments say this is a reference check on an ExpandoObject. GetHashCode uses that object's reference hash. So two instances whose typed fields match, and whose extra JSON is identical, are unequal unless they share one ExpandoObject. Comparing the ExpandoObjects member by member would mean walking nested dynamic values by hand. The raw `_jsonExtensionData` is probably the JSON token data that AdditionalProperties is built from, so I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equal extra data then gives equal results and equal hashes. The old comments describing reference semantics go away.

The hash term stays behind the existing `AdditionalProperties != null` check. I still need to confirm that this check is null exactly when `_jsonExtensionData` is null, so that DeepEquals and the hash stay consistent. The other vSphere models use the same pattern and need the same fix. Tests should check that two objects built separately with identical extra fields are Equals and have the same GetHashCode, that different extra values make them unequal, and that two objects with no extra data still compare equal.